Two local variables in the semantic parsing code have misleading names. In the manager-building code, `depInitializers` holds the type names of constructor parameters, not initializers. In the call-analysis code, `declTypes` is a list of framework method names to skip, not declaration types. Anyone reading or changing these methods has to work out the real meaning from the usage. I want both variables renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

In the manager-building method, the code takes the explicit constructor's parameter list or, if there is none, the primary constructor's. It projects each parameter's `Type?.ToString()`, drops empty strings, and assigns the result to `Dependencies`. The variable is called `depInitializers`, but nothing in it is an initializer. It is a list of dependency type names, so `dependencyTypes` fits. In the method-call analysis, `declTypes` is an array of method names such as "ToString", "Select" and "TryGetValue". That array is checked together with the containing namespace to skip calls into System, Microsoft or Newtonsoft. The name suggests types, which is what makes the skip logic hard to follow. `ignoredFrameworkMethodNames` says what it is and why it exists.

I am renaming only and not restructuring. I could hoist the array into a static field to avoid allocating it on each call, or extract the namespace check into a helper. Both would widen a change that is meant to be purely for clarity, so I leave them for later. Both variables are locals, so no other code depends on their names and nothing outside these two methods needs updating. Each rename has exactly one use site, the `Dependencies` assignment and the `Contains` check, and both must be updated.

No behaviour changes, so no new test is needed. Existing tests that check the parsed `Dependencies` list and the filtering of framework calls should still pass unchanged. If nothing covers the case where `ms` is null, where the name alone decides the skip, that case would be worth adding.